When the repeat tool is active and either gap box (txt_Xinvert or txt_Yinvert) is empty or holds something that isn't a whole number, moving the mouse to preview a repeat, or clicking to apply it, fails on the parse instead of being tolerated. Users clear these boxes while typing, so this is easy to hit. Wanted: with an unusable gap, no repeat is previewed or applied, nothing is copied, and the editor keeps working until a valid number is entered. Separately, the canvas repaint lets go of each bitmap it replaces.

In the repeat preview during mouse move, I compute the step in each axis from the selection size plus the gap, and the sign follows which side of the origin the cursor is on. The gap comes from Convert.ToInt32 on txt_Xinvert.Text and txt_Yinvert.Text, called inline four times. An empty or non-numeric box makes that call throw, which probably takes down the handler. I'll parse both boxes once with int.TryParse before the sign logic. If either fails I break out of the case, so RepeatData is never called with a bad step. I'm not substituting a default of zero because that would silently place copies the user didn't ask for. The click path in the other file gets the same guard, so a click with a bad gap copies nothing and commits nothing. Afterwards the four branches reuse gapX and gapY. Negative numbers still parse and behave as before.

While in this file, I'll fix the paint routine. It allocates a new Bitmap for pictureBox1.Image on every repaint and never disposes the old one. It also never disposes the Graphics it creates. I'll hold on to the previous image, dispose it after the new one is assigned, and put the Graphics in a using declaration.

The test should select everything, switch to tsb_repeat, and empty txt_Xinvert. It then moves and clicks away from the selection and asserts that dataList still holds a single item, with no exception along the way.